The restaurant test fixture makes its table through the tables page but writes its one food item straight into the Items table with hand-picked columns. The POS tests therefore run on an item row that no operator could produce, and they never exercise what the item page does on save. The fixture should create "Chicken Rice" at 10.00 with 10% tax through the item page, the way an operator would. It should also confirm the save succeeded, so that restaurant ticket and billing tests run against realistic data.

Today `DinerAsync` signs in a restaurant operator and posts the T1 table to `/RestaurantTables/Create`. It then runs a raw INSERT into Items with SKU 'F-1', price 10, tax 10 and IsFoodItem = 1, and reads back SCOPE_IDENTITY. That row skips whatever the item page normally sets, so a failure in the page would go unnoticed, and the fixture could carry a combination of columns the page never writes. I want the item made on its page, as the table already is.

The item page checks the company's subscription, and a bare operator fails that check. So I first call `Accounts.SubscribeTrialAsync` for "RESTAURANT", which puts the company on the free trial the way a real sign-up would. I don't seed subscription rows by hand. Then I post `/Items/Create` with ItemName, DefaultPrice 10, TaxPercent 10, DiscountPercent 0, ItemType PRODUCT, UnitOfMeasure EA, and blank Barcode, CategoryId and Description. I assert that the response redirects to "/Items". Without that check, a save rejected by validation or by the trial check would only show up later as a confusing zero item id. I then look up ItemId by company and ItemName 'Chicken Rice', which is unambiguous because the fixture makes only one item.

The form carries no SKU and no food-item flag. I still need to check whether the restaurant billing or ticket code relies on IsFoodItem or a specific SKU. If it does, the page's defaults have to satisfy it, or the form needs that field. I also update the summary comment to say the company is on the free trial and that both the table and the item are made on their pages. The existing POS tests should keep passing unchanged on the new item. That is the real check that the page-made row behaves like the old inserted one.